The method in `CombatEffect` that applies a fragment's effect to units is hard to read. The unit array it gathers is called `mult`, and its length is called `w`. These names appear in every attribute branch: Gold, Health, Speed, AttackSpeed, Strength, Range, Regenerate, Transform, push, Rage, Fear, Burn, Freeze, Zap and Retreat. A reader has to work out what they mean each time. The local names should say plainly that they hold the units receiving the effect and how many there are. The behaviour of every branch must stay exactly as it is.

First, what the method does now. It builds one array of units in `mult`. When `teamReciever` is Player, AI or All, it takes the whole army from `armyManager.GetArmy`. When the receiver class is `BossSpikyBeast`, it uses just the caster. When the receiver class is `BossWarlord`, it uses just the responder. A Passive condition whose `conditionType` is not Range overrides all of this with the caster alone. Then `w` is set to `mult.Length`, or left at 0 if the array is null. Every attribute case except Mana loops `i` from 0 to `w` and works on `mult[i]`.

Neither name says what it holds. `mult` is probably short for "multiple", but that only becomes clear after reading how it is filled. `w` carries no meaning at all. There are over a dozen branches that each index the array several times per line, so the names are repeated constantly. I will rename them to `targets` and `targetCount`, which describe the role rather than the shape.

The repeated loops do suggest a bigger refactor: one helper that walks the targets, runs the checks, and calls back with each unit. I am choosing not to do that here, because the loops are not really identical:
- Most guard with `UnitCheck(targets[i], caster)`.
- The push branch passes `true` as a third argument to `UnitCheck`, and it picks a random push origin inside the loop before that check when there is no caster.
- Transform, Rage and Retreat only skip null units, so they still reach dead units.
- Transform also uses `continue` inside an inner switch on `data.ToLower()` to skip units that are not alive.
- The Gold loop does only a null check and queues the attribute, with no receiver or zone test.

Folding these together would put their differences at risk. A pure rename keeps the change easy to review. I am also keeping the indexed `for` loops rather than switching to `foreach`, because the zero count is what protects the null-array case.

Some edge cases need to carry through unchanged. A null array still gives a count of zero, so no loop body runs. The Mana case never touches the targets and stays as it is. The Health math must stay as written: it multiplies `m_healthM` by `dataFloat` and adds that value to both maximum and current health. So must the clamp in Regenerate, which keeps health between 0 and `m_healthM`. The log strings build their text from the unit's fields, not from the variable names, so their output does not change.

What else has to change is limited, because both are locals. I still need to search the whole method for any remaining `mult` or `w`. That includes the `default:` receiver branch and the part of the push case that computes the effect position, since both sit outside the hunks I am editing. Leaving one behind would fail to compile, which is at least loud. I should also check that no comment in the method refers to `mult`.

For verification, the main check is that the method compiles and behaves exactly as before. A useful regression test would pin the target selection. A Passive fragment without a Range condition should affect only the caster. A team-wide Health buff at `dataFloat` 0.2 on a unit with maximum 100 should raise both maximum and current health by 20. A Transform with "firearrows" should leave the flag unset on dead units while setting it on living ones. These cases cover some of the distinct loop shapes the rename passes through.